When a slot has a non-gamepad device assigned next to a real gamepad, such as a flight stick, the "Gamepad …" reads of a profile also pick up that device. An imported reWASD profile then sees the stick's button 0 as A, its button 9 as LB (the "Aim" shift layer), and its first axis as the left stick's x. The virtual Xbox 360 output fires buttons and switches layers that nobody pressed on the pad. Gamepad reads should come only from devices that SDL reads in its gamepad layout. Other devices on the slot should contribute nothing through them.

Today `ReadDescriptor` turns a "Gamepad …" descriptor into a raw "Button N" or "Axis N" through `s_gamepadReads` and reads it on whatever state it is given. `ReadOn` runs this for every device mapped to the slot. So a flight stick's raw button and axis indices are read as if they were in SDL's gamepad layout. The indices happen to line up, which is why the stick's button 0, button 9 and axis 0 show up as A, LB and the left stick's x. The mapping-side defaults make this worse: `DefaultReads` hands `s_autoMap` to any device that is not Twitch chat, so a stick auto-mapped into an empty gamepad slot gets "Gamepad …" reads it cannot honour.

I want to fix this at the read, not by stripping rows from profiles. An imported profile's rows are meant for the slot, and they should keep applying to the pad on that slot. `ReadDescriptor` gets an optional `ISdlInputDevice`. When `GamepadHandle` is 0 it returns nothing for a gamepad read. When there is a device, the button and axis bounds are also clamped to `NumButtons` and `NumAxes`, so a pad with fewer controls than the state array doesn't read stale slots. `ReadOn` passes the device from `_owner._discovery.Find(guid)` only for "Gamepad " descriptors. Plain "Button N" reads stay raw, which is what a user mapping a stick explicitly wants. With no device passed, the behaviour is unchanged for other callers.

On the settings side, `DefaultReads` should give `s_autoMap` only when `CapType` is `SdlDeviceType.Gamepad`, and an empty map for anything else. `AutoMapAssignedDevice` then returns false on empty reads. This way a stick alone in a slot leaves the slot unmapped, with no rows. It should not be filled with reads that now read nothing. The Twitch chat path stays as it is.

Tests need to pin down both halves. In this file, a reWASD import loaded on slot 0 with a pad and a flight-stick-typed virtual joystick both assigned. Pressing the stick's buttons 0 and 9 and pushing axis 0 to its minimum must leave the layer at "Base" and the wired Xbox 360 report at rest: no button byte, and Rx centred. Then pressing SOUTH on the real pad must still produce the A bit. This proves the pad is unaffected. The AttachGamepad helper needs a joystick-type parameter for that. In the mapping tests, a stick assigned to an empty Xbox slot should end with no mapping and no rows.